The receiving dashboard should list supplier deliveries, not individual receipts. Each row should show the delivery number and time, the number of lines and distinct articles, the needed and received totals, and the lowest and highest state of its receipts. Newest deliveries come first. With "only active" on, deliveries whose receipts are all finished should be hidden. Picking a delivery should show its receipt lines in order, with article number and description. The grid must also reload correctly after a save, so supervisors can see at a glance what is still open and how much has arrived.

The save handler ends by calling this.LoadPrijeme() so the grid picks up the new states, and the selected-delivery detail fills PrijemiRedovi. Prijemi has to be one row per supplier delivery (PrijemiDobavljaci) with aggregates over all its receipt headers, signalling rows and lines. PrijemiRedovi has to be the lines of the selected delivery. The file still imports MSWData.StoredProcdeures and Paleta. Once loading is done with plain LINQ over the entity model, I expect neither import to be needed. I still need to check that nothing else in the file relies on them before dropping them.

I plan two queries and do the grouping in memory. The first joins PrijemiHederi to PrijemiSignalling on prID and to PrijemiDobavljaci on priDobID. The header's priDobID is nullable, so I compare against (int?)pd.priDobID. The second pulls every header's priDobID together with its PrijemiRedovi row. Grouping the first result by pd.priDobID and filtering the second list per group keeps this to two round trips. The other option is a query per delivery inside the loop, which would be far chattier. The data volume on a supervisor screen should tolerate loading it all, though that is probably worth revisiting if history grows. Groups are ordered by the delivery's vreme, descending.

The row versions are byte[] timestamps. I cannot take a meaningful Max of those directly, so I cast each to MSWData.SQLRowVersion and take the Max of that in memory. That gives PhVersion, PsVersion and PrVersion alongside pd.version. These versions let the screen notice later changes, much as the pallets window does with its own version data. State uses Min and Max of ps.stID over the group.

The filter matters. ShowSamoAktivne skips a delivery only when every one of its signalling rows has stID 5. A single unfinished receipt keeps the whole delivery visible. There is also a delivery with headers but no lines. Count and Distinct().Count() give zero there, and Sum of an empty sequence gives zero for non-nullable numeric types. Max over an empty list of SQLRowVersion probably yields null if that is a reference type, but I should confirm it does not throw. Deliveries without any header or signalling row drop out because of the inner joins, which seems right for a receipts view. The whole load sits in try/catch/finally. IsLoading is set for the duration, StatusMessage is cleared on success or set from ExceptionProcessing.ExtractMessage on failure, and Prijemi is cleared first so a failed load does not leave stale rows mixed in.

For LoadRedove, I clear PrijemiRedovi and return early when SelectedPrijem is null. Otherwise I query the headers of that priDobID joined to their lines, with a left join to Artikli. That way a line whose article is missing from the catalogue still shows, with empty article number and description instead of vanishing. The lines are ordered by brojPrijema, then brReda. Each becomes a PrijemRedModel built with priDobID, prID, praID and artID. It carries the receipt number, line number, article, needed and received quantities, and the line's version for later save checks. I still need to confirm that PrijemRedModel has that constructor and those settable properties.

A test should pin down several things. Two receipts under one delivery must collapse into one row, with summed quantities, distinct article count and correct min/max state. With the active filter, an all-finished delivery must be hidden, while one with a single unfinished receipt stays visible. A delivery with no lines must load without error. A line with an unknown artID must appear with empty article fields. Ordering must be newest delivery first, and by receipt and line number within the detail.